Under Mono, this app's custom controls and modal dialogs misbehave. A control that reads the DPI in its constructor ends up with a window that never lands inside the form. Rescan and other alert dialogs don't stay above the dimming overlay shown behind them. Both should behave as they do on Windows.

The constructor reads currentDPI through this.CreateGraphics(), which forces the control's window to be made before it has a parent. Mono never moves that early window into the form, so the control doesn't appear where it should. I only need the screen DPI, so I'll read it from Graphics.FromHwnd(IntPtr.Zero) in a using block. That never touches the control's handle, and the graphics object gets disposed. A related control gets the same treatment. Another form that still uses CreateGraphics needs a look; it reads DescriptionNote.Handle so its window exists before the line count, which Mono only does once the window is made.

The rescan dialog is opened with a bare ShowDialog() while a MainFormSkin overlay sits over the main form. On Mono the dialog can then fall behind that overlay. Passing the skin as owner keeps the dialog above it. I'll do the same at the other overlay call sites, including the one that currently passes the main form. A test on Mono should check that the dialog stacks over the overlay, and that currentDPI still matches the screen DPI on Windows.